When text that is no valid value, say "abc" in a number field, is typed into the bound text box, leaving the box clears the stored value to Null. The stored value should stay unchanged instead. The NullText default the designer shows should also match the real one.

Today the parse handler tries to convert the typed text. When the conversion fails, or when the branch for an unsupported type throws, the catch block returns System.Convert.DBNull. The binding takes that as a valid result and writes Null into the row, so a typo silently erases the data. Mapping failures to DBNull is the cause. Null should come only from the NullText path, never from a failure. So the catch should rethrow. The exception then reaches the binding, which keeps the stored value. The test comment expects focus to stay too, which I still want to confirm in a run.

I also want to set the DefaultValue attribute of NullText to "". The initial value is probably "", and the attribute should not claim "无". The test should bind a decimal column holding 12.5, type "abc", and move focus away. It should then assert that the row still holds 12.5. Writing the null text should still store DBNull.